The aspect-ratio calculation in the main camera script is hard to follow because its locals are named num1 through num7, rect1 and rect2. The comments already explain the letterbox and wide-screen cases, but they refer to these opaque names, so a reader has to trace the arithmetic to know which value is the base aspect, the screen aspect, or the wide-view width. I want descriptive names throughout calc_aspect, with the comments matching them. The camera rect applied, the returned rect and res_scale must stay exactly as they are for every screen shape.

Right now calc_aspect divides width by height to get the target aspect and Screen.width by Screen.height to get the screen aspect, then takes their ratio. If that ratio is below 1.0, the screen is narrower than the target. The code letterboxes by centring a full-width rect vertically, with height equal to the ratio, sets res_scale from width over Screen.width, and puts that rect on the camera. Otherwise it builds a pillarbox rect from the inverse ratio, sets res_scale from height over Screen.height, and computes a second rect from sub_wid instead of width. It is that second rect that goes on the camera, while the first one is returned.

That split between the returned rect and the applied rect is the part most worth making clear. Under names like rect1, rect2, num4 and num7 it is easy to miss that the caller gets a different rect from the one the camera uses in the wide branch. The comments try to explain this, but they cite num3 and num7, so they only help if you already know what those hold.

I'm doing a rename only, not a restructure. I could pull the repeated centred-rect construction into a helper, or collapse the two rects, but either would risk the subtle returned-versus-applied difference, and the aim is readability with zero behavioural change. So I'll use baseAspect, screenAspect, aspectRatio and baseRect for the shared values. In the pillarbox branch, num4 becomes viewWidth. The sub_wid values become wideRect, wideAspect, wideAspectRatio and wideViewWidth. Every expression, the cast to double in the comparison, and the order of the statements stay as they are. The comments get the new names. The 4:3 example refers to aspectRatio, and the 16:9 and 16:10 figures refer to wideViewWidth, since that is the value num7 held. I'll leave the numbers in those comments untouched.

Edge cases are unchanged because the logic is. A ratio of exactly 1.0 still goes to the wide branch, since the test is strictly less than 1.0. At 16:10 the applied x can still be negative, as the comment notes. All changes are local variables and comments inside one private method. The signature, the out parameter and the return type stay the same, so nothing that calls calc_aspect should need touching. I'll still search the project to make sure nothing refers to these locals by name in comments or docs.

A test should pin the observable results for a few screen shapes, such as 4:3, 3:2, 16:9 and 16:10, with fixed width, height and sub_wid. For each it should check the returned rect, res_scale and the rect assigned to the camera, and confirm they are identical before and after the rename. It should include the exact 1.0 boundary to show it still takes the wide branch.